The client Close button always closes the socket the single-connection way, even when the module is in multiple-connection mode, so a chosen link cannot be closed. The warnings shown when the client IP, port or data is blank also have their title and message swapped. Close should act on the connection picked in the client connection list when in multiple mode, and the warnings should read properly.

Today btnClientClose_Click calls wifi.SOCKET.Close() with no argument whatever the mux setting. In multiple mode the module needs to know which link to close, so the button cannot target a connection. The form already keeps esp_mux, and cmbClientConnection holds the connection the user picked. So I branch on esp_mux. ESP_MUX.Single keeps the plain Close(). Otherwise I pass the selected item's text to the Close overload that takes an id. I still need to confirm that overload accepts a string, and that SelectedItem is never null here. If nothing is selected, ToString() would throw, so that needs a look and probably a guard.

Separately, the three MessageBox.Show calls in the client Send handler pass "Warnning" as the text and the real message as the caption. MessageBox.Show takes the text first and the caption second, so I swap the arguments. I leave the "Warnning" spelling alone. Tests should pin down that Close in single mode still works, and that in multiple mode it closes only the selected link.